Module 006 does not build. frmPatientCategory, and the 018 and 055 code with it, check a permission called Write, but the permission flags only spell it WRITE. frmCustomer checks an Active right for turning a home customer on or off, and that right does not exist yet. The flags need both names so these screens compile and their checks mean the right thing.

The permission flags enum already serves callers from other modules. WRITE is defined as Create | Modify, None is an alias of NotSet, and new rights take single unused bits: View_Protected 1024, Levittivarning 2048, Permission_to_access 4096, Admin 8192. Module 006 (frmPatientCategory) reads Write, and so do 018 and 055, so I will make Write an alias of WRITE, following the pattern None already uses. I will not rename WRITE, because the 009 handlers, 055 and 007 still write it.

Active is a right of its own for activating or deactivating a home customer, so it needs its own bit. The next free one after Admin is 16384. I have to put a trailing comma after Admin so the member can follow. Aliases mean Enum.ToString and parsing may report either name for the shared value; anything that stores names instead of ints probably needs a look. A test should pin Write == WRITE == Create | Modify, and check that Active overlaps no other flag. The entity's new Requirement property is a separate fix that 006 ctrlPharmaceutical and ctrlRemittance need.